This part of LoadsViewModel, which adds, removes and edits loads, still relies on members and helpers the rest of the partial class no longer uses. Examples are the backing list and new-load fields, the StrMessage strings, AffecterNom, RemNodeFromTables and a shared static edit window. Because the other partial files already work against the working model and the project resources, this file no longer fits with them. The add, remove and edit commands should run on the same model, naming and combination helpers as the rest of the view model. Their messages should come from the project resources, so the Loads view builds and behaves consistently.

Today the add path works on BackLoadsList and LoadsNew. It counts existing user loads by comparing names to NatureLoads.UserLoadsCombinationWatch and names new loads with AffecterNom. It recomputes combinations with CalcCombination(SelectedProfile, …), passing either DesignLoads or the whole list. The remove path uses SelectedItem and SelectedItemC and calls RemNodeFromTables. Edit sets IsCellActivate and opens a shared EditLoadsView instance. The other partial files have already moved to model, _workModel, MemberGenericName and Resources, and to a current-load field whose name, MLOAAOANEHDDBEKIBKCFJKLBIICDPEFGJILP, is unclear. I need to bring this file onto the same vocabulary.

For adding, I count existing design loads against the current load's own name rather than the watch name. When there are 4 or more, I refuse with Resources.NumberOfLoadsOfThisTypeMoreThan4. Otherwise I name the load with MemberGenericName using its LimiteState, add it, and recompute with CalcCombination(_workModel, true). The natural branch keeps its order: it names first, checks that fewer than 4 loads match, and copies characteristics from the first matching design load while ULshouldReUpdate is set. It then adds the load and recomputes with CalcCombination(_workModel, false) before returning. I replace ToObservableCollection with the ObservableCollection constructor, so this file does not depend on that extension. The trailing notification becomes OnPropertyChanged("LoadList") instead of StrMessage.LayerEdit. I should confirm the view actually binds to that name.

Removal follows the same mapping. IsSelectedItem replaces SelectedItem, _selectedCase replaces SelectedItemC, and NumOrdering4RepeatedIDs replaces RemNodeFromTables, including the extra table when StrRegulations.ExpToFD is set. Both combinations are still recomputed after a user-load removal. For basic cases, the removal now targets LoadsCombination on the relevant loads object. That collection is reassigned by CalcCombination right afterwards, so I want to check whether the removed case survives the recompute. The design basic-case branch still has no null check on _selectedCase. The confirmation prompt kept a conditional on MainViewModel.OldVersion whose two arms held the same French text. I collapse it to that single string and take the title from Resources.RemoveLoad.

For editing, the enable flag, now LIMIJBJKDDDNBNHBGDAEFPIKKBIKDBOKHADA, is set from IsValidInput(IsSelectedItem, LoadEdit). I then open a fresh EditLoadsView with DataContext set to LoadEdit. A new window per call avoids reusing a closed dialog. It also needs EC7.Views imported, plus a Resources alias to EC7.Properties.Resources placed inside the namespace, as the sibling files do. CanExecute returns that same flag. The three name-comparison predicates keep ordinal comparison but read the current load's Name.

Other work follows from this. Each remaining reference to CalcCombination must match its new signature. The other partial files pass model.DesignCasesLoads as the second argument, so I should check that it is the same flag type as the literals used here. IsValidInput, NumOrdering4RepeatedIDs, _selectedCase and the new resource strings must all exist and mean what the old members meant. That still needs a look across the remaining partials.

Tests should pin down a few behaviours. A fifth design load with an existing name is refused with the resource message, and neither the list nor the combinations change. In the natural branch, the load is added and the natural combination is recomputed when fewer than 4 loads share its name. Removing a user load with ExpToFD set reorders both tables and recomputes both combinations. Confirming the basic-case deletion leaves the case out of the resulting combination. Opening the editor twice in a row works and binds to LoadEdit.